When the server sends an update marking news already in the friend news list as praised, the entry stays in the list and a duplicate is added. Praised news should leave the list instead, so the news window shows only what still needs attention.

The handler for UpdateNewsDataClientCmd checks m_listNewMessage.Contains(cmd.news) to decide whether the news is unknown. cmd.news is a fresh object parsed from the message. Unless NewsData compares by value, which I should confirm, Contains never matches an entry already listed. Listed news is then treated as unknown and appended again. The existing entry never gets its praise flag or text updated, and so it never leaves the list. I will match on id with Exists instead of overriding Equals on NewsData, because Equals could have effects elsewhere in the code.

In the existing praise-and-gift test I will add a case. The test appends news 5 to a list that holds only news 4. It then receives an update for id 5 with is_praise true and waits until the count is no longer 2. Finally it asserts that the list holds exactly news 4. A duplicate entry would make that assertion fail. I will also rename the test to cover praised news.